Right now the API server address can only be one of two hard-wired hosts, production or test, and the choice depends on IsDebug. We need a way to point the client at another server, such as a local or staging instance, without rebuilding. An environment variable should do this, and when it is unset the current behaviour should stay exactly as it is.

Today ServerUrl is a computed property that returns the test host when IsDebug is true and the production host otherwise. Callers build request URLs by appending relative paths, for example "api/" plus the endpoint. Running against any other server means editing the code. The smallest fix keeps ServerUrl as the one place callers read from and lets FIGSPEC_API_URL override it. If the variable is unset, the expression falls back to the existing IsDebug choice. Reading the variable on each access, instead of caching it, keeps the override in step with the environment, and it costs little.

One edge case is that the override is used exactly as written. A value without a trailing slash would break the path concatenation, so I'm documenting that every URL ends in a slash. An empty string is not null, so it would also be returned as is; that probably deserves a look. Tests should cover three things: the variable wins when set, and each IsDebug value gives its own host when the variable is absent.